When I test a study that has randomized blocks, then remove the blocks and test it again, the generated questionnaire still records an offset for the random blocks section. That points at data that no longer exists. An absent section should be marked 0 in the offsets line. Loops have the same problem and should get the same fix.

The questionnaire writer sets questionManager.RandomBlocksQstOffset to the current ByteOffset only when RandomBlocks has entries. It does the same for LoopQstOffset when Loops has entries. When a collection is empty, the writer leaves the property alone. The question manager outlives a single test run, so the offset from the last run stays and ends up in the offsets line of the _qst.cgi file. The fix is to reset each offset to 0 in an else branch, next to where it is assigned. Resetting every offset at the start of the write would also work, but it is further from where each value is set. The other section offsets, such as the list one, probably need the same look.

For the test, I create a study, add one CRandomizedBlock, and run PrepareTestStudyFolder. Then I replace RandomBlocks with an empty CRandomizedBlockArray and run it again. I read the second line of admin/blocks_qst.cgi and assert that comma field index 5 is "000000000".